The test helper that clicks a button with grid selections still forces each grid's page field to "1" to work around the Browser not reading form fields that come before the ddAction select. That hard-coding can hide what the page really posts. Clicks should post the form's own grid fields.

Right now Click builds its changes list by starting with "leftGrid$p" set to "1", "rightGrid$p" set to "1", and then ddAction set to the action. After that it adds the selections from browser.Select for leftGrid (0 and 1) and for rightGrid (the given children). The doc comment explains why: the Browser supposedly skips any field in a form that sits before a select, so the grids' page fields had to be sent by hand. I believe that no longer holds. If so, the forced values only override whatever page the form really holds, and a test could pass even when the real page state is wrong.

I'll reduce the list to ddAction plus the two selections and cut the comment back to just describe the click. I'm not changing anything else in the helper. Before relying on this, I still need to confirm that Browser really does read fields placed before a select. The tests that use Click should show that each grid's page value is taken from the form and that the clicked action still gets the right parents and children.